The monthly off-grid system efficiency divides load-shedding consumption by PV energy taken from ResultsModel.PVGeneratorenergieAC, while the off-grid PV energy lives in ResultsOffGrid.PVEnergyAC. The monthly values may therefore rest on a different basis than the yearly ones. They should use the same off-grid PV source, so reported efficiencies stay consistent.

Inside the twelve-month loop, SystemEfficiency for each month is computed as qEinspeisung_M / (epv_ges_we_M + egen_ges_M). The numerator comes from ConsumptionLoadShedding, the generator term from ResultsOffGrid.BackupGeneratorEnergy, and the PV term alone from ResultsModel.PVGeneratorenergieAC. The existing comment already admits this means monthly and yearly values can have different bases. The cause is simply reading PV energy from the generator-level result instead of the off-grid result object that the generator term in the loop comes from.

I switch epv_ges_we_M to ResultsOffGrid.PVEnergyAC.MonthlyValuesSI[index] and drop the stale comment. I don't try to reconcile the two PV series elsewhere, since the off-grid block is the natural owner of this ratio. A zero denominator in a month is still not guarded and is left as it is. I should check that PVEnergyAC is filled before this loop runs. A test should give a month whose two PV series differ and assert that the efficiency follows PVEnergyAC.